When sensor edits are saved, the value in the box that still has focus does not always reach the database. On Mono it goes unsaved, so a comment typed and saved straight away is lost. Saving should store the focused control's value on every platform.

Today SensorUpdate calls scSensors.ValidateChildren() and then ends the edits on bsSensors and the two frequency-response binding sources. The comment says this was done because Mono's Validate skips the focused box. Tests that focus a control before editing check for the gap: whether the focused control's value gets written. On Windows, Me.Validate() pushes the focused control's bindings. On Mono it writes nothing. ValidateChildren over one container is only an approximation, and it probably still misses the focused control.

So I go back to Me.Validate() for Windows behaviour. Then I write the focused control's bindings myself. Starting from Me.ActiveControl, I follow ActiveControl down through nested ContainerControls to the innermost focused control. I call WriteValue on each of its DataBindings, or skip this if nothing has focus. On Windows this writes the same value a second time, which should do no harm. The tests focus CommentTextBox and the template and customer combos before editing, and they check that the values land in Sensors. The dialog driver also has to fail fast when an answer does not fit a dialog, so a test fails instead of hanging.